The cluster window tests lean on server replies that the program itself does not produce: the filter listing shown after an ACC/SPOTS command and the exact wording of a refused login. We want these tests to check what the client does: a command typed into the send box reaches the cluster and comes back as a spot credited to the logged-in call. A wrong password should still end in disconnection.

Right now the login test types "ACC/SPOTS ON 28000/29700", clicks btnshFilters and waits for a "Filters for W1AW: accept/spots on 28000.0/29700.0" line in rxBuffer. WrongPasswordIsRefused asserts the "Sorry, login refused for W1AW." text. Both pin down strings that come from the test ClusterServer, probably not from DXCluster, so they test the server rather than the client. I'll swap the filter step for a typed "DX 28100.0 ZL1XYZ typed". Then I wait until Spot(c, "ZL1XYZ") returns a row and check that its Spotter is W1AW. That proves the Enter handler in OnKeyUp sends the text and the spot comes back into the grid under the logged-in call.

The Show Users check stays the same, still waiting for the NodeCall listing with "K9ZZ W1AW". For the refused login I keep only the "*** Disconnected" check and the absence of "W1AW de", since those are what the client controls. Other test files are being pruned in a similar spirit, but each of those needs its own look.